When a player picks consumable (etc) items to use, such as battle potions or boost items before a quest, the item icon gives no sign of whether it is picked or how many are picked. The icon should be marked when selected and show the selected count against the owned count, so selections are visible at a glance.

At present UIEtcItemIcon has UpdateItemData(ItemData), plus an overload taking an id and a count that builds an ItemData and calls it. None of these know about a selection. The icon already has SetActiveSelectIcon and an itemDoubleCountLabel. I can use those rather than give the callers a separate way to toggle state. Selection pickers elsewhere probably need a one-call way to draw an icon with its selected count. So I want an overload that takes the data and a selectedCount. It first runs the normal update and then applies the selection on top. That keeps the base rendering in a single place.

Edge cases matter here. Null data has to return right after the base update. itemDoubleCountLabel may not be wired up on every prefab, so I null-check it. A count of zero or less has to hide both the mark and the label. The label reads "selected/owned" using data.itemCount. A test should check these cases: count 0 hides the mark and the label, count 2 with 5 owned shows "2/5", null data does not throw, and a missing label does not throw. The callers that use this still need a look.